Applying a TX live stream or starting an RX live gst entry with an index past the configured entries currently fails on an out-of-range array access instead of a controlled error. These calls should reject such an index: log an error and return -1 like other failures. That way a bad request cannot crash the caller.

Both methods first check only that txLiveInfoArg or rxLiveInfoArg is non-null. They then read streaming[index] or gst[index] right away to inspect the type and pull the fields. Nothing compares index against streamingCount or gstCount. So an index at or past the count either runs past the array or reaches an entry the count says is not in use. The fix is an early guard in each method, placed right after the null check: if index >= the count, log through myLog.Error and return -1. I am using the count fields instead of the array Length because the count is what the info object says is valid. Probably the arrays are sized larger than the live count.

Negative indexes are not covered by this comparison. I still need to check whether callers can ever pass one. A test should call each method with index equal to the count and expect -1 with no exception. It should also check that the last valid index still goes down the rtsp path as before.